The data-loading test only verifies that the Excel-derived tables (level constraints, monster types, hero stars) load correctly. It never verifies localized texts, which the patcher reads right after the tables. A broken English localization bundle could pass unnoticed, so the test should also confirm that a known monster name resolves from the English text asset.

Right now the test in DataTests reads several tables through DataWithIDManager, MonsterTypeExcelManager and HeroStarExcelManager, then asserts a few known values. Nothing touches the localization pipeline. The texts ship as a TextAsset named "localization_en" inside CSVData.unity3d, under the same Assets/GameData/CSVData/{0}.bytes path pattern. So I can load that asset with DorvimexAssetBundleReader.LoadAsset and feed its bytes to LocalizationConverter.abosrbOneLang as a MemoryStream. That name looks misspelled, but I have to call it as it is. This follows the order the patcher uses, tables first and then texts, so I am adding to the existing test rather than writing a separate one.

Localizer probably keeps static state between tests. Before calling Initialize I will set LanguageName to "en" and call Clear, so nothing left over from an earlier run or language leaks in. I need MemoryStream from System.IO and the Localization namespace. The assertion pins one concrete lookup: MonsterNameCategory key "1003" should give "Golem". That checks the bundle read, the conversion and the lookup all together.